In Circle2 wobble mode, the preview draws the wrong X extent for the resulting amplitude. It uses the configured X amplitude, not the resulting X amplitude, so the shape shown can differ from what is actually produced. The preview should reflect the resulting amplitudes on both axes.

The drawing switch sends each WobbleMode to DrawCustom with four dvec2 arguments: frequency, phase, amplitude and resulting amplitude. For Circle2, the fourth argument is built from AmplitudeX and ResultingAmplitudeY. That mixes the raw X amplitude into a vector that should hold resulting values. Whenever ResultingAmplitudeX differs from AmplitudeX, the X axis of the resulting curve is drawn at the wrong size, while Y is correct. This looks like a copy slip from the third argument, which rightly uses AmplitudeX and AmplitudeY.

The fix is to pass ResultingAmplitudeX for the X component, matching how the single-axis case above already passes ResultingAmplitudeX. Nothing else in the call needs to change. The frequency pair and the 0 and π/2 phase pair that make the circle stay as they are. A test should set ResultingAmplitudeX to a value different from AmplitudeX in Circle2 mode and check that the resulting curve's X extent follows ResultingAmplitudeX. I should also check the other mode cases for the same mix-up.